Two device tests are weaker than they should be. The first writes a table row on top of whatever configuration the form already holds, so earlier tests can leak into it. The second puts its event/action pair straight into the table instead of adding it in the editor screen the way a user does. Both tests should start from a known state and follow the real user path.

The first test connects and then sets the ignition time, the duty cycle and one table row on top of whatever the main form already holds. Other tests now change the same shared form: the new file tests fill numeric fields, and load defaults that put rows in the table. Because of that, values and rows left over from an earlier test can leak into this one. Clicking the "new" menu item right after connecting zeroes the parameters first, so the test only checks what it sets itself.

The second test builds its pair with the helper OneTableRow(3, 4), which skips the editor. A user opens the editor with buttonEvtAct. I want the test to do the same in a modal. Inside it, I clear the list with buttonClearEvtAct, set event index 3 and action index 4, add the pair, and close with buttonEvtActClose. The clear matters because the editor's list is shared. The rest of the test stays as it is: send the configuration, reset, clear the list, and read back. It should still prove that the read fills the table even after the editor has been opened and closed. I add a short comment to say this.